The screen still exposes GearDown and GearUp button adapters, but those gear-shift buttons no longer belong on this screen. Remove them so the screen matches its current layout and scripts cannot refer to buttons that are gone.

Right now this generated screen class has two protected adapter properties, GearDown and GearUp. Each returns a ButtonCFAdapter built by AdapterService.CreateAdapter from the m_GearDown and m_GearUp fields. They sit between the Rectangle70 and Rectangle71 shape adapters. The buttons are being dropped from the screen, so these accessors need to go. I am deleting them instead of leaving them in place, because if they stayed they would point at fields that no longer exist and the file would stop compiling.

The other parts of the class need to stay in step. That means the m_GearDown and m_GearUp field declarations, their construction and ISupportInitialize calls in InitializeComponent, any symbol mappers, and any Click or MouseUp handlers that are wired in the constructor. I still need to check each of these, and also any script that reads GearDown or GearUp. The test I want is simple: the project builds, and the screen opens with Rectangle70 and Rectangle71 still showing.